The mode-select screen is supposed to list playable modes first, each group in library order, but the bubbles often come out in the wrong order or the wrong bubble ends up shown for a mode. The reordering should reliably produce the sorted layout without breaking which pool entry belongs to which mode, including when this runs more than once.

Today the sorting loop reads each pool slot's current sibling index, uses it to index into `order`, swaps two entries of `bubblesPool`, and puts the swapped object back at that sibling index. That has two problems. Swapping scrambles `bubblesPool`, but the code casts `order[...].mode` to an int and uses it as a pool index, which assumes pool index equals mode value. Any later indexing by mode, probably including the loop that follows, then hits the wrong bubble. It also treats sibling indices as if they start at 0. If other children sit before the bubbles, `order[sibIndex]` picks the wrong entry or goes out of range.

I'll leave the pool alone and only move transforms. I take the smallest sibling index among the bubbles as the start of the block, then put the bubble for `order[i].mode` at start + i, going in ascending i. Moving each bubble shifts the ones after it, but placing them in order still ends with the right sequence. This assumes the bubbles form one contiguous block of siblings, which I should check in the scene. A test should check three things: playable modes come first and both groups keep library order, the pool still maps mode to index afterwards, and the result holds when the bubbles aren't the first children and after repeated calls.